The German labels for property status are defined twice: once in the project overview's unit list and once in the property edit dialog. Role names are duplicated in the same way between the role workspace picker and the user list. If one copy changes, the screens disagree. Each label set should be defined once, so that every screen shows and translates it identically.

ProjectOverviewWindow fills its units grid using a private PropertyStatusText helper. That helper maps PropertyStatus values to "Verfügbar", "Reserviert", "Verkauft", "Gesperrt" and "Nicht verfügbar", runs the result through UiTranslator.Text, and falls back to the enum name. PropertyEditWindow has its own private StatusText, which starts with the same mapping. The overview's copy was likely written to match it. RoleWorkspaceWindow's RoleLabel copies UsersWindow.RoleText in the same way. I could pull these into a new shared helper class, but each edit window already owns a complete version. The smallest fix is to raise PropertyEditWindow.StatusText and UsersWindow.RoleText from private to internal and call them from the overview and the role picker.

Both callers then pick up whatever the owning window does, including its translation and its enum-name fallback for unmapped values. I should check that the kept versions list every case the deleted copies had, so no label quietly turns into an enum name. The project status helper in the overview stays as it is. A test should check that the overview grid and the edit window produce the same text for each PropertyStatus. A second test should do the same for role options and UsersWindow for each UserRole.